Several WMI association classes in the CIMv2 model declare their reference properties as short. Examples are Win32PnPDevice, Win32ServiceSpecificationService, Win32ShareToDirectory, the ODBC attribute classes and Win32ClientApplicationSetting. Each of these properties carries a CIMTYPE qualifier of the form "ref:SomeClass". WMI delivers such a reference as an object path, which is text, so a short property cannot hold it. Querying these associations therefore gives no usable value for either end. Every property marked as a WMI reference should expose the path string that WMI returns, so callers can see and follow what an association links.

Each association class in this file has a pair of auto-properties. Each property has a Qualifier attribute with Name "CIMTYPE" and Data such as "ref:CIM_FileAction" or "ref:Win32_Service", and each is declared short. The pairs are FileName and SourceDirectory, SameElement and SystemElement, Check and Element, Share and SharedElement, Check and Setting, and Application and Client. The qualifier already says these are references. Only the CLR type disagrees with it.

The cause is a type mismatch, not a logic error. A WMI reference value is an object path string naming the target instance, something like a class name followed by key values. Whatever maps ManagementObject properties onto these model classes probably either fails to convert that string to short or leaves the property at zero. Neither result is useful. Zero is also indistinguishable from a real value, so a caller cannot tell that the mapping failed. This pattern repeats across many model files. The related files I am touching in the same pass have the same short-typed reference properties, including the classes with explicit backing fields such as CIMLogicalIdentity and Win32AccountSID.

I will declare every "ref:" property as string and leave the qualifiers exactly as they are. The qualifier remains the only place that records the target class. One alternative the code seems to invite is to type each property as the class its qualifier names, such as Win32_Service to its model class. That would need the mapper to resolve paths into full instances, and for several targets (CIM_Check, CIM_Setting, CIM_FileAction) there may be no model class yet. ManagementPath is another option, but it ties the model to System.Management types, while the rest of the model uses plain CLR types like string. A string keeps the raw path, costs nothing to map, and lets callers resolve it however they like.

Some edge cases matter. A reference can be null on a partially populated instance. A string can represent that, while short could only fall back to zero. Some associations point both ends at the same class, such as CIMRelatedStatistics with two CIM_StatisticalInformation references, or CIMLogicalIdentity with two CIM_LogicalElement ends. Here only the property name tells the ends apart, and string keeps both distinct paths intact. Non-reference properties in these classes stay as they are, for example ExportedDirectoryName in CIMExport, which is already string.

Other places also need work. Any other model file with a "ref:" CIMTYPE on a non-string property should be brought in line; I need to search the whole model for that qualifier rather than trust that I have found them all. In the classes with backing fields, the private fields change type along with the properties. Doc comments that describe the property as "declared short" should be updated to say string. Any code, query helpers or tests that compare these properties to numbers or rely on a default of zero still need a look. They will stop compiling or behave differently once the type is string.

Tests should pin this down in two ways. A reflection test can walk every type carrying WMIClass and assert that each property whose Qualifier CIMTYPE Data starts with "ref:" has type string. That catches the next generated class that slips back to short. A mapping test can feed a fake or recorded association instance, for example Win32ShareToDirectory, and check that Share and SharedElement come back as the exact path strings. It should also check that a null reference maps to null rather than throwing.